Widget definitions from the game name text field modes with words the mode enum doesn't know, such as Default, Box, Normal or Multiline, so those fields can't be read. These names should resolve to existing modes. Single-line fields also need a way to lose focus when Enter is pressed.

Right now the TextEditField mode enum has only SingleLine, SingleLinePassword, MultiLine and MultiLineWrapped. Any widget data using another spelling fails to map. I'll add aliases as extra enum members equal to existing values: a batch of names (AutoColor, Box, CharacterLimited, Default, Field, Filled, Normal, Standard) mapping to SingleLine, and Multiline to MultiLine. I'm doing this the same way across the other enums that need aliases, rather than writing a separate name-translation table, because enum aliases cost nothing at runtime and keep the numeric values stable. One catch: when a value has aliases, ToString on it may return an alias rather than SingleLine, so anything that prints or serializes mode names probably needs a look.

For Enter, I'll add a public method that hooks TextEditController.EnterPressed and calls FocusController.RelinquishFocus. It's opt-in, so existing fields keep their current behaviour. The doc comment says this applies where Enter adds no new line, but the method itself doesn't check the mode. Tests should check that each alias parses to the intended mode and that Enter drops focus once the method is called.